Code that refers to work kinds by names the work-kind enum does not define (Hole, Lavorazione, Iso20Line, Esterno, TECNO, Complessa, Triangle, RCM and many others) does not compile against this model. Every such name should resolve. Names that mean a kind the model already has should behave exactly like that kind. Names with no counterpart should get their own values that never collide with, or get mistaken for, an existing kind. The matrix database must still accept only the kinds it has slots for. A value with no slot must read back as empty, and an XML row carrying one must fall back to the default kind.

The enum lists the model's own kinds plus a few aliases (Setup, SUBMAIN, tylFresa, Logica and so on), each set equal to an existing member. The matrix DB in the other file guards its per-kind arrays, m_szMatriceTipolav and m_szMatriceTipolavName, with Enum.IsDefined(typeof(enTipoLav), nTipo). That guard is used in RigaMatrice, RigaMatriceSimb, the setter, and the XML loader's "Tipo" attribute. Today it works only because every defined value is one of the six slot kinds.

For names that clearly match an existing kind, I extend the alias pattern. Plain works and holes map to enPoint, including Lavorazione and TipBottom, which the comments tie to GetTecnoSide's default. Lines and splines map to enLinear, Iso20Circle to enArc, and Esterno/Interno to the same values as the profile kinds. Set-up lines map to enSetup, expressions to enLogic, and Complessa to enSub. For kinds the model has no equivalent for, reusing an existing value would be wrong. Ordinary works would then take those kinds' special paths. A switch that lists two such names would also end up with duplicate case labels. The switches the comments single out still need a look. So these kinds get their own values from 100 up, grouped in tens, which the engine never reports.

That breaks the DB guard. Enum.IsDefined will now return true for the new values from 100 to 184 and index past the arrays. I could keep IsDefined and add an upper bound, or check array length. A simple range test from enPoint to enSub states the real rule better: these six kinds own a row and a matrix slot. I add a small helper for that test and use it at all four sites. This probably assumes enPoint is the lowest slot value and enSub the highest, as the comment describes. Aliases are unaffected, since they share in-range values.

A test should check three things. Each alias compares equal to its intended member, and the new values are distinct from each other and from the six kinds. RigaMatrice and RigaMatriceSimb return empty for 100, 184 and a negative value, but still return the stored names for enPoint and enSub. The setter refuses an out-of-range kind. Loading XML with Tipo="150" resets the type to 0 and writes the report line when a report writer is given.